Fetching a support plan review by ID returns the wrong record. It only considers completed reviews and never actually prefers the requested ID, so an in-progress review being worked on can't be loaded. Separately, the plan returned after a successful merge still carries encoded field values. Both should give users the correct, readable data.

In the review lookup, the filter keeps only reviews whose ReviewStatus is "Review Complete". The OrderBy then compares ro.ReviewStatus to supportPlanReviewId. That compares a status string to an ID, so it is almost always false and the ordering means nothing. On top of that, OrderBy on a boolean puts false first, so even a true match would sink to the bottom. FirstOrDefault therefore returns an arbitrary completed review. The fix is to filter on "Review in Progress", since that is the review being edited. I will order by SupportPlanReviewID == supportPlanReviewId with OrderByDescending, so the match comes first. If nothing matches, it still falls back to the first in-progress review. Nulls along the chain are already handled by the null-conditionals. I keep the ordering rather than switching to a strict Where on the ID, because callers probably expect that fallback.

In the merge path, other responses appear to go through DecodeResponseFields before mapping, but MergeSupportPlanOutput is mapped raw. I will decode the result first, and only on the Success branch. Tests should check that the matching in-progress review is picked over others, that completed reviews are ignored, and that merged plan fields come back decoded.